On devices whose regional settings use a comma as the decimal separator (German, for example), monetary amounts and VAT rates are misread when they are mapped into the issuing library's models. A value such as "123.00" is treated as if the dot were a thousands separator, so totals, net, VAT amounts and rates come out wrong or fall back to zero. These values always arrive with a dot as the decimal point, whatever locale the device runs in. They need to be read that way every time, so tax-free forms carry the correct figures on every device.

This mapping utility turns string fields from the purchase data into the decimal fields of the CyroNia.Issuing models. The traveller fee's gross, net and VAT amounts and its VATRate go through Convert.ToDecimal. So does MapAmount for GrossAmount, NetAmount and VatAmount. The AmountsPerVATRate mapping and the purchase-item mapping use Decimal.TryParse for the refund amount and the VAT rates, and fall back to Decimal.Zero when parsing fails. None of these calls names a culture, so they all use the thread's current culture.

That is the cause. Under de-DE the dot is the group separator and the comma is the decimal separator. "123.00" therefore either parses to a much larger number or fails. When TryParse fails, the zero fallback hides the error and a VAT rate quietly becomes 0. The incoming strings are dot-formatted no matter where the device is, so the parsing format has to be fixed rather than taken from the locale.

I will pass CultureInfo.InvariantCulture at each call site and not change the thread culture. Changing the current or default culture would also change how the shell formats dates and numbers for display, and the problem is only about reading a wire format. For the TryParse calls I am adding NumberStyles.Number, because the overload that takes a format provider also requires a style. As far as I know, Number is the style decimal parsing uses by default, so only the culture changes. The integer Quantity parse stays as it is, since a count carries no decimal separator. One edge case: under the invariant culture the comma becomes a thousands separator, so a comma-formatted value like "123,00" would read as 12300. That is acceptable only because the source is expected to use dots. Null or missing inputs should behave as before, because the culture argument does not change how a null is converted.

This file is only one of the places where this happens. The view model that builds the issue request also parses UnitQty, VatRate, GrossAmount, NetAmount and VatAmount from purchase details, and it parses the traveller fee and the void request's TotalGrossAmount. All of those need the same invariant-culture treatment, or the figures will be wrong before they ever reach this mapper. I still need to search the rest of the project for other culture-sensitive Convert.ToDecimal or decimal.Parse calls on data from the web app or the service.

A test should switch CurrentCulture to de-DE and restore it in a finally block. It should then push an offline issue with a purchase detail of GrossAmount "123.00" and VatRate "23", and a void with TotalGrossAmount "184.50". It should check that the library receives 123.00m, 23m and 184.50m. A similar check on the models this file produces would pin the traveller fee, MapAmount and the VAT-rate parsing to dot-formatted input under a comma culture, including that a valid rate no longer drops to zero.